The parallel download routine keeps per-part progress counters and a "last percent" value that are written on every chunk but never read. This dead state clutters the download loop and adds unsynchronized writes from concurrent tasks. Clean it up without changing reported progress.

Right now each part of the parallel download runs in its own Task.Run. After every chunk it adds the byte count to totalDownloaded with Interlocked.Add. It also bumps partProgress[index] and assigns lastPercent. As far as I can tell, nothing ever reads partProgress or lastPercent. The percent, speed and size string passed to progress.Report are all derived from totalDownloaded, totalSize and the stopwatch. So those two variables are pure bookkeeping noise. lastPercent is also a captured local that several tasks write at once with no synchronization, which is confusing even if harmless. With partProgress gone, the per-iteration `index` copy has no purpose either, so it goes too.

I'm removing them outright rather than making the writes thread-safe, because there is no consumer to protect. I should confirm nothing later in the method references these names before deleting them. The reported values stay identical, so the test is a multi-part download that still reports rising percentages up to 100 and still writes the full file.